The query that collects a patient's appointments from each day record returns appointment slots beyond the day's NombreRdv count. These are stale or empty slots, so the patient's history can show phantom appointments. Only the valid slots should be included, as the all-appointments query already does.

Today the per-patient lookup walks each day record `d` and filters `d.Rdvs` only by `NumeroClient == idPatient`. It then rebuilds each appointment's full date from `d.DateRdv` plus the slot's hour and minute. The comment says `GetAllRdvAsync` does the same date rebuild but filters on the `NombreRdv` count. That suggests `Rdvs` is a fixed-size array where only the first `NombreRdv` entries are live. Entries past that index can still hold an old client number, so they match the patient and leak into the result.

I use the indexed overload of `Where` and require `idx < d.NombreRdv` as well as the patient match. Taking `Take(d.NombreRdv)` before the filter would work just as well. The indexed form keeps it to one predicate, and the index it checks is the original array position, because it is evaluated before any filtering. The comment needs to say both filters apply. If `NombreRdv` is zero, nothing is returned for that day. A test should build a day whose trailing slots carry the patient's number and check that only slots below `NombreRdv` come back.